Opening an older project whose valve model 1 line was saved before its cage and trim types were chosen fails, because those blank fields make the upgrade stop with an error box. Such projects should open cleanly, with the missing cage and trim types simply treated as 0.

When a row in drSelection has ValveModel "1", the code reads OrderCode and then calls Convert.ToInt32 directly on CageType and TrimType. If a line was saved before sizing, those columns are empty or NULL. Convert.ToInt32 throws on a DBNull value and also on an empty string, so the upgrade aborts. The simplest guard reads each value with Convert.ToString first, which turns DBNull into an empty string. If the result is empty I use 0, and otherwise I convert as before. I prefer this to catching the exception because it stays local, and it keeps the existing behaviour for rows that have real values. LineIndexId stays a direct conversion, since a line always has one.

The upgrade test's comment and setup need updating. For v1.2.0 the row should get CageType = NULL as well as ValveModel 1 and an empty OrderCode. Opening it from the ribbon must then upgrade with no error box.